Several event handlers in the WinForms code carry names that no longer match the controls they serve. For example, the milliseconds-between-pulses spinner's handler still talks about "buffers". Handler names should match their controls so that readers and searches find the right code.

In this file the ValueChanged handler for numericUpDownMillisecondsBetweenPulses is still named numericUpDownBuffersBetweenPulses_ValueChanged. The control was probably renamed when the interval changed from buffers to milliseconds, and the handler name never followed. Its body already reads the pulse duration in microseconds and checks a millisecond interval, so the name is the only stale part. The same drift exists elsewhere: numericUpDown1_ValueChanged and numericUpDownGain_ValueChanged serve the X and Y gain spinners, checkBoxSuppressSliceLatency serves the verbose-log checkbox, dgvOutput_ appears inside DataGridView subclasses, and two device-grid checkbox handlers are misnamed.

I am renaming each handler to the ControlName_EventName pattern. I am not wrapping the old handlers, because they are private and a leftover alias would keep the confusion alive. Each rename has to be matched at its subscription line in the same file, or the code stops compiling. Behaviour does not change, so there is nothing new to test. A clean build, plus checking that the spinner still updates the interval, is enough.